The cost-allocation report (ReportCA) fills its table legend from dictionary keys that are specific to that report: ReportCACCDesignation, ReportCAQuantity, ReportCASumQuantity, ReportCACost and ReportCASumCost. The reporting code is moving to a shared, consistently named set of dictionary entries. This report should draw its column captions from those shared entries so its wording and translations stay consistent with the other reports.

Today the legend list in the ReportCA task holds five captions: cost centre designation, quantity, summed quantity, cost and summed cost. Each one is looked up through Resources.DOMDictionary by a ReportCA-prefixed enum member. The dictionary enum is being reworked across the reporting code. Other reports are switching to lower-camel shared keys such as time, measuringPoint, avgValue and totalWork. If the ReportCA-specific members go away or stop being maintained, this file breaks or shows stale text. The right mapping is costcenterMedium, consumption, totalConsumption, cost and totalCost. I keep the same order so the columns still line up with the data rows built below.

I am only changing which keys the captions come from. I am not adding local fallback strings, because the translations should come from the dictionary. The list size and order stay the same, and the comment about the first cost centre and empty data rows still holds. Each new key has to exist in the enum and have entries in every language resource, or the Words indexer will probably fail at runtime. Other users of the old ReportCA keys still need checking. A test should render the legend and assert five non-empty captions in the expected order.